The scene player's script cannot set a diagram symbol. A script therefore cannot drive a valve the way the program's own symbols do, so hydraulic behaviour such as a valve switching a cylinder cannot be played or dumped headlessly. Scripts need a line that sets a named symbol to a value.

The player reads SCRIPT one line at a time and switches on the first word. It handles move, down/up, key, wheel, click, type, open, wait and dump. There is no way to put a value into the diagram's symbol table, yet a valve's drive reads its state from a symbol. A script that opens a design can click and type, but it cannot energise a valve without going through the UI. The simplest fix is a "symbol NAME V" line that calls lorvenor.asi.WriteASISymbol with the name as a char array and the value parsed as an int with the invariant culture, the same way the other numeric arguments are parsed. Like the other commands, it is followed by one frame, so the drive picks the value up before the next line runs.

The summary doc comment must list the new command. A missing NAME or V will throw, as w[1] does for the other commands; I am not adding a check for that. A test should set a symbol after opening a design, run a frame, and dump it to show that the valve's cylinder moves. The exposed etat and position values probably help with that check.